The fields of CustomMenuItem have opaque one- or two-letter names such as pv, py, a, b, c and px. That makes the menu code, and OwnerDrawMenuItem's copying constructor, hard to read and easy to get wrong. The fields should have names that say what they hold, and no behaviour should change.

OwnerDrawMenuItem's constructor that takes a CustomMenuItem passes it on to the (menu, id, text, onClick, image) overload. Today it does that as item.pv, item.py, item.a, item.pw. After that it sets Checked when item.b is true, clears Enabled when item.c is false, and copies item.px into Shortcut unless that is Shortcut.None. One hint about what these letters mean is a comment in CustomMenuItem. I mean to rename them to id, text, itemImage, click, isChecked, enabled and shortcut.

The change is purely a rename. Argument order and the checked, enabled and shortcut conditions stay as they are. The one pitfall is positional: click and itemImage both go to the chained constructor, so their order has to stay exactly as it is now. Any other code that reads these fields probably needs the same update, and the compiler will flag it. A test could build a CustomMenuItem that is checked, disabled and has a shortcut, then confirm the resulting OwnerDrawMenuItem shows the same state.